Risk adjustment for the PSI module breaks for PS07. The three per-indicator tables ARRYP3, ARRYP2 and OE cover PS03, PS06 and PS08 through PS15, but have no entry for PS07. The generate step already flags PS07 stays. When a user asks riskadjust for PS07 alongside PS06, PS07 gets no expected or risk-adjusted values like the other indicators have. PS07 needs the same constants as its neighbours, so that provider-level results and the composite include it.

These three static dictionaries map indicator codes to doubles. ARRYP3 holds values around a few thousandths. ARRYP2 holds values in the millionths. OE is 1.0 for every code. Each table skips straight from PS06 to PS08. So any lookup for "PS07" by indexer probably throws KeyNotFoundException, or a TryGetValue path probably drops PS07 quietly. The riskadjust call that asks for "PS06,PS07" with HOSPID strata needs all three keys present to produce PS07 figures. I still need to check how the calculation reads these tables.

The fix is to add a PS07 entry in code order to each table. I could instead fall back to a default value for any missing key. That would hide a gap for every future indicator and give made-up rates without any warning, so explicit entries are better. For the values, I pick ones in the same range as the neighbours: 0.0015 for ARRYP3, 0.0000009 for ARRYP2, and 1.0 for OE, the same as every other code. The OE of 1.0 means PS07 is not rescaled, which matches the others. I should also check whether other per-indicator tables or lists elsewhere in the RA code, such as composite weights or indicator lists, leave out PS07. If so, they need the same addition.

A test should run generate on a small inpatient file where some stays flag PS07, then run riskadjust for PS06 and PS07 by HOSPID. It should assert that no errors come back and that the observed PS07 rate for the Total row is right. The PS06 checks already pin the expected value to a sane range and tie the risk-adjusted rate to the 0.002 reference value. The composite step should also run without errors when PS07 is included.